The codebase is full of misspelled identifiers, such as the hint method spelled "ShowHnit", a prefab local "SDKPerfabs", and others like "Cerate" and "Palyer". These make the code harder to search and read. Correct the spellings across the project without changing any behaviour.

In Manager, the startup code loads the "SDKManager" prefab into a local named SDKPerfabs, instantiates it and copies its name. ShowPopupHint forwards to SDKManager._instance.ShowHnit. The local is easy to rename. The call is different: it can only change together with SDKManager's public method. So I'm renaming ShowHnit to ShowHint there, along with its own internal callers, and fixing this call site to match. The Resources.Load string "SDKManager" and the GameObject.Find name must stay exactly as they are, because they refer to an asset and an object name rather than to code.

The same cleanup covers GoManager's ShowHnit, InitCeratePedestrian, DetectionCeratePedestrian and CerateCharacterEffect, plus Player_Control.PalyerStart and their callers. InitCeratePedestrian is called through Invoke with a string, so that string literal has to change along with the method name. Otherwise the waves would silently stop spawning. I should search for any other string-based or inspector-wired references, such as SendMessage calls or button events, that still use the old names. The real check is that the project compiles and that hints and pedestrian waves still appear.